Entries from an earlier month or year are sometimes reported as current or recent. This happens when their day or hour block matches today's. Only entries from the present period, or from one dump window back, should count. Otherwise stale statistics get treated as live data.

Right now IsCurrentOrRecent decides currency only by checking whether Key equals BuildKey for UTC now, or for UTC now minus Statistics.DumpWindow. The comment says the key is the day or hour block followed by the page name. So the key probably does not carry the year or month. If that holds, an entry from the same day of an earlier month compares equal and is wrongly treated as current. Fixing this inside BuildKey would change the key format, and other code probably depends on it. Instead I'll also require that the object's Year and Month match the reference date for each comparison. That means checking n for the current case and b for the dump-window case.

I'll also read DateTime.UtcNow once into n and derive b from it. That way both checks use the same instant, and a clock tick across an hour or day boundary between the two reads can't produce inconsistent results.

Tests should cover three cases. An entry with today's day or hour block but last month's Year or Month must return false. A current entry must return true. An entry one dump window back must return true when that window crosses a month or year boundary, because its Year and Month have to match b, not n.